In the cable diagnostic code, the method that runs the native cable test and `GetConfiguration` use local names that say nothing about their contents: `flag`, `intPtr1`, `nativeString` and `xmlNodeLists`. `nativeString` is especially misleading, because it holds file text and then the formatted device list, not anything native. A reviewer has to trace every use to tell what each variable holds. I want these locals to have names that state their purpose, and the comments that refer to them to match. Behaviour must not change at all: the same return values, result strings, result tuples, callbacks and mutex handling.

The test method copies `devId` into unmanaged ANSI memory and stores the pointer in `intPtr1`. It waits on `mut`, calls `CableTest->RunTest`, and turns the nonzero result into a bool called `flag`. On an exception it releases the mutex, frees the buffer, reports failure and returns `flag`. `flag` is still false at that point. On the normal path it releases and frees, then branches on `flag` to set `TestResults` and add a tuple to `TestResultList`. `GetConfiguration` keeps one string, `nativeString`, for two different things. First it holds the raw text of `cables_configuration.xml`. Then it is reset to empty and rebuilt as one "name,mnemonic,commodity" line per `Device` node, read from `xmlNodeLists`.

None of these names tell a reader anything. `flag` does not say what is true when it is set. `intPtr1` suggests an `intPtr2` exists, and it hides that this is the ANSI copy of the device id. `nativeString` is wrong, because the string never comes from native code. In this method the native call only returns a `configured` result, and the text comes from a file. A generic name like `xmlNodeLists` hides that the loop walks devices. So I rename `flag` to `passed`, `intPtr1` to `ansiDevId`, `nativeString` to `configuration`, and `xmlNodeLists` to `devices`. The last makes the loop body read as `devices[i].SelectSingleNode(...)`, which says what it does.

The code invites a bigger cleanup. The mutex release and `Marshal.FreeHGlobal` appear on both paths and could move into a `finally`. The `StreamReader` could sit in a `using` block, or be replaced by `File.ReadAllText`. The string concatenation in the loop could use a `StringBuilder`. I am keeping all of that out of this change. Moving the release into a `finally` changes when it runs compared with the callback and `TestResultList` work in the catch block. A reading change should be reviewable as purely mechanical. Each of those restructurings deserves its own change and its own look at ordering.

Because this is only renaming, I have to keep every use in step. `passed` is assigned in the `try`, returned from the catch, tested in the `if`, and returned at the end. `ansiDevId` is created, dereferenced in the `RunTest` call, and freed in two places. `configuration` is the early return in the catch, the file read, the `LoadXml` argument, the reset to empty, three appends, and the final return. Missing one would either not compile or, in the string case, quietly mix old and new names if some other variable were in scope. The compiler catches a missed use here. The comment in the catch block names the variable, so I reword it to say "passed is still false". I leave the existing note about "Cables Test Failed" versus "Cable Test Failed" as it is, because those message strings do not change here.

These are all locals, so nothing outside the two methods can see the names. The public signature of `GetConfiguration`, the result codes "D0000" and "D0001", the result strings and the callback fields (`PercentageComplete`, `TestEndTime`) stay exactly as they are. No other file should need an edit.

Tests should confirm that nothing changed. With a stubbed `CableTest`, a nonzero `RunTest` result returns true and gives "Cable Test Passed", with a D0000 success tuple and a final callback that carries `TestEndTime`. A throwing `RunTest` returns false and gives "Cables Test Failed", with a D0001 tuple and the mutex released. For `GetConfiguration`, a sample XML file with two `Device` entries should come back as two comma-separated, newline-terminated lines in document order. A failure in the native configuration call should return an empty string.